The incoming-item display misbehaves in two ways. With the sliding panel, opening the inventory while no item is being shown should leave the panel out of view (at its resting x of -0.1), not disturb it. With the blinking texture, an item added while a blink is still running should not be lost: it should get its own blink once the current one has faded out. Both need tests so they stay fixed.

Today the tests for job 6 cover only the happy path. TestIncomingItemC adds an item, checks that the panel slides in with the put-in sound and out again, and checks that opening the inventory takes it away. TestIncomingItemB checks that the blink texture "InventoryBlink" fades and that "Visualization of Default" disappears afterwards. Neither covers ShowInventory arriving when nothing is shown, nor a second AddItem during a running blink. My guess is that the hide-on-inventory path moves the panel without checking whether anything is displayed. The blink case probably drops or overwrites the second item instead of queueing it. That needs a look in the visualization code.

In C, I queue ShowInventory before any item, run a few frames, and assert the panel's x stays within a small tolerance of -0.1. I use a tolerance because the position is a float. In B, I queue a second "Default" AddItem while the first blink is mid-fade. The existing check that the visualization is gone after 40 frames still holds, so the second item must wait rather than extend or replace the first. After 60 more frames, "Visualization of Default" must exist again. That pins the order: first blink ends, then the queued one starts. The rest of each test stays as it is, including destroying the camera at the end of B.